When an actor's HP drops to zero during battle, nothing happens. The actor does not die, and the battle never checks whether a side has been wiped out. A fight therefore never ends in a loss, a next wave or a win. HP reaching zero after an actor is initialised should kill it and settle the battle's outcome.

Today ActorData.Hp is a plain public field. Damage, healing and setup all write to it directly, so nothing reacts when it reaches 0. I don't want to look for every place that subtracts HP and add a death check after each one. Damage probably flows through several paths, and one missed call would leave a zero-HP actor standing. Turning Hp into a property backed by mHp gives me a single place to react.

The setter must skip several cases: an ActorData with no mActor, an actor whose Init isn't done (stats set up with 0 before the battle starts), and an actor that IsDead already, so repeated hits at 0 don't re-trigger. Otherwise it calls SetIsDead, then CheckPlayerAllDead or CheckEnemyAllDead on ActorController, depending on TeamType. Those checks, and the role root StartBattle now creates, need a look. A test should run a battle to a result: a win when Bern falls, a loss when the player falls.